In the transfer dialog, the Start button turns back on while a transfer to iTunes is still running, as soon as the selection in the task grid changes. That lets the user start a second overlapping transfer. Also, pressing Close mid-transfer stops only the current conversion, and the loop keeps going through the remaining selected files. Start should stay disabled until the run ends, and Close should stop any further files from being processed.

Right now the start handler disables btnStart and then walks the selected row indices in order, handing each valid row to the transfer path, which waits on a Converter held in `convertor`. It enables Start again only when the loop finishes. But dgvTasks_SelectionChanged sets btnStart.Enabled purely from SelectedRows.Count. The conversion probably pumps messages while it waits, so any selection change during the run re-enables Start and allows reentry. btnClose_Click cancels the current `convertor` if one exists, but the loop has no way of knowing this. It moves on to the next index and starts a new conversion.

I'll add two form-level booleans. One marks that a transfer is in progress. It is set right after Start is disabled, cleared after the loop, and checked in SelectionChanged so that handler cannot re-enable Start mid-run. The other is set first thing in btnClose_Click and checked at the top of each loop iteration, so the loop exits at the next iteration boundary. I prefer flags over trying to swap event handlers or disable the grid, since users may still want to browse track info during the run. Once the loop ends, the existing re-enable line still sets Start from the selection count.

Tests should cover two cases. First, changing the selection mid-transfer leaves Start disabled. Second, pressing Close during the first file means no later file is converted.